The peace popup code is hard to follow. The required-score calculation keeps its running total in a variable called `num` that says nothing about what it holds, and the contract creation goes through pointless temporaries. I'd like both made readable without changing any behaviour.

GetRequiredScore adds up two fractions. The first is the claimed provinces divided by the number of provinces Target owns. The second is the resources taken divided by 100. Each part is added only when its text field is not empty. The sum is clamped with Mathf.Clamp01 and then turned into an int percentage by multiplying by 100 and truncating. The accumulator is called `num`, which hides the fact that it holds the share of the target being demanded. I'll rename it `demandShare` and leave the arithmetic, the order of the steps, the clamping and the truncation exactly as they are. CreatePeace stores the instantiated object and the component in locals that are used only once, so I'll return GetComponent<ContractPeace>() straight from the Instantiate call.

This is only a rename and an inlining. Nothing outside the class can see it, so no other code needs to change. I'm keeping the existing quirks as they are: float.Parse on the raw text, and the division when the target owns zero provinces. A test should check that the score stays the same for empty fields, for partial fields, and for sums above 1 that clamp to 100.